The panel-sizing helpers in the Game1 menu code are named `W()` and `H()`. At their call sites these single letters are easily confused with the local `w` and `h` out parameters in `Bounds`. The helpers should have names that say what they compute, with no change in behaviour.

Right now `W()` returns `Math.Max(330, GameCanvas.w * 86 / 100)` and `H()` returns `Math.Max(220, GameCanvas.h * 84 / 100)`. `Bounds` then assigns `w = W(); h = H();` and centres the panel on the canvas, except when `panel == 7`, which defers to `PredictionBounds`. Reading `w = W()` next to out parameters named `w` and `h` is confusing, and the one-letter helper names say nothing about what they measure. I'm renaming them to `PanelWidth` and `PanelHeight`. That keeps them as separate helpers rather than inlining the expressions, so the documented rule of 86% of the canvas with a 330 floor still sits next to its summary.

The Game2 copy of this same menu has identical `W`/`H` helpers. I'm renaming those the same way so the two stay in step. Both helpers are private static, so the only callers should be in their own files, though a quick search for other uses is still worth doing. The arithmetic, the minimums and the `panel == 7` branch stay exactly as they are. Any existing layout test should pass unchanged, for example that a 300-pixel canvas still gets a width of 330.